The one-click chart trading feature keeps its own copies of the chart's order and position pens (entry price, limit, profit target, stop-limit, stop-loss, stop-market) when it initializes. Today those copies are the same Pen objects the chart control owns. If the chart disposes or changes its pens, our drawing breaks or picks up unintended changes. We need independent copies that stay valid for our own use.

In Initialize, inside a try block that logs a warning on any exception, the code assigns entryPricePenCached, limitOrderPenCached, profitTargetPenCached, stopLimitOrderPenCached, stopLossPenCached and stopMarketOrderPenCached straight from the matching AdChartControl properties. That shares references with the chart. Pen is disposable and mutable, so the chart can dispose or reconfigure it, for example when the user edits chart properties. If that happens, our cached field points at a dead or altered pen. I'll clone each pen instead so we own the copy.

I'm adding a small static helper that returns null for a null pen and otherwise casts Pen.Clone(). Null is possible because a property may not be set, and calling Clone on it would throw and drop us into the catch. The existing try/catch stays as it is. Because we now own these clones, whatever tears this class down probably needs to dispose them too, and I still need to check that. A test should confirm that each cached pen is a different instance with the same color and width, and that it stays usable after the source pen is disposed. It should also confirm that a null source pen gives a null cached pen without logging a warning.